The sdt helpers are reached inconsistently: as extension calls like element.GetSdtLevel(), GetSdtType() and IsBlockLevel() on the element. The SdtLevel and SdtType members also read awkwardly (RunLevel, BlockLevel, Watermark). Sdt classification should come from one clearly named shared utility, with tidier enum names, and the encoding and preprocessing behaviour must stay exactly as it is.

Today the sdt start codec picks its sub-codec by switching on element.GetSdtLevel(). RunLevel goes to sdtStartRunCodec and BlockLevel goes to sdtStartBlockCodec. Any other value throws InvalidCaseException carrying the level. The sdt end codec and the preprocessing steps use the same style, calling GetSdtLevel(), GetSdtType() and IsBlockLevel() on the element. I want all of these to go through static calls on SdtUtils instead. At the same time I am shortening the enum members to SdtLevel.Run and SdtLevel.Block, and the preprocessing steps will use SdtType.WaterMark. I am keeping the switch expression and its fallback throw. I am only changing the call form and member names, not restructuring the dispatch, because the logic itself is fine.

Every caller has to move together, or the build breaks on the renamed members. That includes the end codec, both preprocessing steps and any code I have not opened yet, so I still need to search the project for the old names. The default arm still calls the level helper a second time, as it did before. That is harmless. Tests should pin that run-level and block-level sdts still route to the matching sub-codec, that an unexpected level still throws, and that excluded watermarks are still wrapped.